When a customer order is selected at a table, the order's lines replace everything in the grid, so whatever was already held for that table vanishes from the bill. If the grid somehow ends up mixing order lines with ordinary lines, saving fails, because every line is treated as part of the order and is expected to carry an ordered quantity. Selecting an order should instead add its lines to the table's existing held lines, hold them like any other added line, and let the sale save normally. Backorder should be worked out only for the lines that came from the order.

Today Corder_SelectedIndexChanged starts by calling Grid1.Rows.Clear(), then adds one row per order line. It puts the serial in the row's Tag and the ordered quantity in the "qty" cell's Tag. In SaveRec, both save loops check only ordr != "0". When that holds, they set Ordref and read Cells[3].Tag.ToString() to get Ord, then compute Bord as ordered minus sold when the difference is positive. That works only while every row in the grid is an order row. Any row without a quantity Tag would raise a null reference on save. Because the grid is cleared, the table's held lines are simply discarded.

My plan is to rebuild the grid from the table with GetTable(Table.Text) instead of clearing it, and then append the order lines. Each new row gets Calc() and SaveItem(pos), so it is held for the table just as a manually added line would be. I also want the serial in Cells[0].Tag instead of the row Tag. That is probably where GetTable-loaded rows and SaveItem expect it, but I still need to confirm it. A different route would be to keep the order in a separate grid or keep clearing and re-add the table lines afterward. Reusing GetTable keeps one source of truth for held lines and needs the least new code.

In SaveRec I make the order handling per row: only a row whose Cells[3].Tag is non-null gets Ordref, Ord and Bord. The table's other lines are billed outside the order, and the comment in SaveRec should say so. The same guard goes in the second save loop. Using & and not && is acceptable here, because the null check does not throw and both operands are cheap. There are edge cases I still need to check. When the table is reloaded later, GetTable probably does not restore the qty Tag on order lines that were held through SaveItem, so those lines would save without backorder. Re-selecting the order, or selecting another one, reloads the held lines, which may already include earlier order lines, and then appends them again. I also need to check whether a null selection leaves the grid in a sensible state.

A test should take a table with held lines, select an order with an ordered quantity of 5 and sell 3 of it. The save should complete without an exception. Only the order lines should carry Ordref and a Bord of 2, and the held lines should keep no order reference. The order lines should also show up as held for the table.